When the simulator loads a scene and one of the pictures is missing, for example a sprite image that was deleted from the temp folder, the load fails without any trace. The loading flag clears, but whatever frames were built before the error stay in place, and playback starts on a half-built scene. Every picture the load opens is also left open, so the file stays locked and memory grows. A failed load should be logged, should leave no partial frames behind, and should not play. Pictures should be released once they have been copied.

At the moment the loading body is an anonymous Action that is started with BeginInvoke. Its callback runs on the thread-pool thread. It clears isLoading, resets playFrameIndex and starts playback if Frames holds anything. The callback never calls EndInvoke. So when Image.FromFile throws for a missing file, the exception is lost. The frames added before the failure are still in Frames, and playback starts on an incomplete scene. The comment saying Frames is never empty at that point is therefore wrong. Separately, the background and each frame picture are produced by CloneImage(Image.FromFile(...)), and the Image returned by FromFile is never disposed, so every loaded file remains locked.

I will keep the delegate in a local variable so the callback can call EndInvoke on it inside a try. When it throws, I log the message through Common.Log.ErrorMessage and clear Frames. I also post an Invalidate through synchronizationContext so the UI repaints an empty screen. isLoading still clears first. Because Frames is now empty, the existing Count > 0 check keeps playback from starting. I could wrap the whole body in try/catch instead, but EndInvoke is the standard place where a BeginInvoke failure comes back to the caller. It also keeps the recovery in the callback, which already decides whether to play. For the file handles, each FromFile result goes into a using block around the clone. That way only the copy survives, and the background copy can still be shared by reference between frames.

A test should delete a sprite's image file and reload the scene with LoadFormESence. It should then wait for the log text "模拟器加载场景出错" and for Frames.Count to reach 0. Other code that reads Material.Image probably leaks in the same way and still needs a look.